In the "盈利分析二" profit report, products priced in several parts, such as a 杯垫 with a separate 丝印 charge, show wrong figures. The quantity comes out multiplied by the number of price entries, and the unit price shows as an average of those entries rather than their total. The report should show the real ordered quantity and the full unit price, consistent with the quote amount, so that reported profits can be trusted.

The "盈利分析二" query joins TabEngNum to TabItemsPrice on WPX_Name and groups by EngNum, WPX_Name and the cost columns. When a product has more than one price row, the join repeats the order row once per price row. The query then takes sum(a.DD_Number), which counts the quantity once for each price line, and avg(b.B_Price), which averages the price parts instead of adding them up. B_Money, computed as sum(a.DD_Number * b.B_Price), is already right, so the displayed quantity times the displayed price does not equal the displayed amount. The fix is to swap the aggregates. avg(a.DD_Number) returns the single repeated quantity, and sum(b.B_Price) returns the full unit price. This probably assumes one TabEngNum row per EngNum and WPX_Name. If there were several, averaging would hide the extra quantity, and that needs a check. With no matching price, the left join gives a null price, as it does now.

The same select appears twice: in the main query and in the derived table that feeds the margin-percentage query. Both must change or the two will disagree. A test should add a 0.5 丝印 price to 杯垫 and check that P6-E1 shows DD_Number 100, B_Price 1.5 and B_Money 150. It should also confirm the footer total now reflects the extra charge, expected as Money(35).